Once an EVP battle has been fought and the invite and initiator screens are closed, tapping the galaxy's EVP planet no longer brings back the initiator screen (发起者界面). Instead the tap is swallowed or handled wrongly. The tap should reopen it, so players can return to the event to invite friends or continue.

When a planet tap hits an EVP planet, the code parses the index from the "evp" + id name and looks up its state with PlayerManager.GetEVPState. If evpMissionTickStateDic has that index, it calls OnClickPlanet. It then clears _currentPlanet and returns unless the state is Disable, so only a Disable mission falls through to the flight. That gate is backwards. The mission whose click starts the battle's scene is the Enable one, so it is the one that should continue to the flight. Every other state should stop after its click handler has run, for example to reopen 发起者界面.

The fix is to compare against EVPState.Enable instead of Disable, and to update the comment so it says why. I keep the tick-state check and the order (click handler first, then the gate) as they are. Missions with no tick state keep whatever path follows that check, and I still need to look at that path. The test should run the whole EVP flow: close 邀请好友界面 and 发起者界面, confirm both are gone, open the galaxy, tap the EVP planet, and assert that 发起者界面 comes back.